Reading a value in a specific unit is clumsy: every place that asks an input or output for its value in percent through `InputUnit[FactorUnits.PerCent]` or `OutputUnit[FactorUnits.PerCent]` has to wrap the result in an explicit `(double)` cast before using it. The component uncertainty arrays and the report rows repeat this dozens of times, which hides the real logic. We want a unit-indexed read to give a plain number that can be used directly in arithmetic, arrays and string formatting. The numbers produced and the text shown in the output tables must stay exactly as they are.

In this calculator, the input-gathering code builds a `fractions` array of doubles. It holds 22 component entries, methane through oxygen, each read in percent from its `...MolInput.InputUnit` through the `FactorUnits.PerCent` indexer. The last slot is `molWeight * eos`. In the output table code, `newRow[7]` reads `ExpRelMolWeight` in percent and appends " %". Every one of these indexed reads is cast with `(double)`, so the indexer today probably returns a unit-carrying object that only turns into a number through an explicit conversion.

The reason for the cast is that the indexer's result type is not a double. I plan to have the unit indexer yield the converted numeric value itself, since asking for a value "in percent" has no other use than getting that number. Once that holds, every `(double)` in front of an indexed read is redundant. I drop them here and at the matching sites in the other calculators: the calorific-value component array, the sensitivity coefficient outputs, and the standard and mass relative uncertainty rows.

I prefer this to the other route the code suggests, which is keeping the casts and adding a conversion helper for each call. A helper would leave call sites just as noisy. The indexer is already the idiom used everywhere to pick a unit, so making it yield the number removes the noise in one place. I leave the casts that apply to `InputUnit` or `OutputUnit` with no index alone: `ueosInput.InputUnit`, `kfactor.InputUnit` and `GetOutput("ExpAbsMolWeight").OutputUnit`. Those still convert the unit object in its current unit, and this task does not touch that path.

The formatting in `newRow[7]` needs care. It used to call `ToString()` on a double after the cast. Now it calls `ToString()` straight on the indexer result. If the indexer returns a double, the text is identical. If it somehow still returned the unit object, the object's own `ToString` could add a unit suffix or different precision, and the row would read wrongly with a doubled "%". So the type change must really land before these call sites compile cleanly. A compile-time check is the strongest guard I have, and a leftover non-double result would fail to compile in the `double[]` initializers anyway. The `fractions` array has the same concern: its order and length must not change, because later code probably indexes it in parallel with the sensitivities.

Beyond the files I am editing, I still need to search the whole project for `[FactorUnits.` followed by a cast, or by member access that assumed the old return type. Any code that took the indexer result and then called unit-specific members on it will break and needs rewriting. Other enum-indexed units may share the same indexer, and those call sites would need the same cleanup.

Tests should pin down two things. First, for known percent inputs on each component, the `fractions` array holds the same 23 values as before, with `molWeight * eos` last. Second, the relative uncertainty row renders as the plain number followed by " %", and the mass and standard rows in the flow calculator behave the same way. A test on the indexer itself should confirm that a value stored in one factor unit reads back correctly scaled when indexed in percent.